In the main window, the 销售单列表 and 客户销售明细表 report menu entries do nothing when clicked, because their handlers are empty. Users need these entries to open the sales bill list and the customer sales detail report inside the main window as child windows, like the other report screens, so the reports can be viewed at all.

Today FormMain carries a long block of empty click handlers, and both Report销售单列表ToolStripMenuItem_Click and 客户销售明细表ToolStripMenuItem_Click are among them. The menus are wired to these handlers, so they fire but do nothing. I want real bodies, and I am putting them in a separate partial class file for the sales report menus instead of filling them in inside this block. That means deleting the two empty stubs here, because C# will not accept two definitions of the same method across partial files. The other stubs stay untouched. The 销售单列表 item may also be wired by its field name to 销售单列表ToolStripMenuItem_Click, so I forward that handler to the report one.

Each handler first looks in MdiChildren for a form with the same Name. If it finds one it activates it; otherwise it creates FormNoPaySellPrint or FormSaleCustomerDetailPrint and shows it with this form as MdiParent. Outside browsing mode it then calls RegistWindow. The report forms need the sale-no-pay web method and a loader, and a small BeginInit/EndInit fix on the binding source. A test should check that clicking twice brings the existing child window forward instead of opening a second one, that both menu entries open their form, and that the project still compiles with no duplicate-member errors.